The GRRF.RE file can come out misaligned. Each record is a plain concatenation of its fields, so any field value shorter or longer than its layout width shifts every later field and breaks the 360-column line. Every record (00, 10, 40, 41, 42, 90) must be written with each field at exactly its layout width, so the file keeps the fixed layout whatever the data.

Today each generator fills the record's fields and then builds the line by joining them in layout order: Reg00Tx, Reg10Tx, Reg40Tx, Reg41Tx, Reg42Tx and Reg90Tx. The comments say the 360-column total only holds "with every field at its width", and that reordering or resizing a field shifts everything after it. Nothing in the joining step enforces those widths, though. A short name or address, or a trimmed value from the database, makes the line short and moves the later fields, and an overlong value does the same the other way. The structure members are probably plain strings, so they carry no fixed length of their own.

Padding each value where it is assigned would mean touching dozens of assignments spread over several generators, and it is easy to miss one. I'd rather have one helper, called on the whole record just before the line is built in each generator. It would size every member to its declared width, probably padding or cutting with spaces, and leave the concatenation order alone. I still need to check how the widths are declared on each record type, whether numeric fields should be zero-filled on the left, and how an empty value is handled. A test should build each record type with short, empty and overlong values, then check that every line is 360 characters, that the "*" sits in the last column, and that each field starts at its layout position.